When a tile is chosen in the turret build menu, the OK and Cancel confirmation buttons don't appear over that tile. They land in the wrong place whenever the menu isn't at the GUI origin. The buttons need to sit over the chosen tile so the player can confirm or cancel the build there.

MenuBuildTurret takes _pointToBuild through the game camera with WorldToViewportPoint. It then turns that viewport point into GUI world space with CameraGUI's ViewportToWorldPoint. The result is a world-space position. The confirmation buttons, though, are children of the menu. OK only shows for a Buildable tile, and Cancel sits 80 units to its right. They get positioned as if that world point were their local position. Any offset or scale on the menu's own transform gets applied a second time, so the buttons drift off the tile.

The fix is to run the GUI world point through myTransform.InverseTransformPoint. That puts it in the menu's local space, which is the space the children live in. I'm keeping the viewport bridge between the two cameras. Converting the point into the parent's space fits better than moving the buttons out of the menu. The Cancel offset of 80 is a local amount, so it probably reads correctly once the base point is local. A test should tap a tile, then check that the OK button's world position matches the tile's screen position.